When the hero dies while a quest is running, the game shows the generic "Wasted" end panel instead of the mission-death panel, which says "Mission over" and offers a restart. Dying mid-mission should show the mission-death end screen. Dying outside a mission should still show the normal death screen.

Right now ActivityManager.End always calls ShowEndPanel with EndType.HeroDeath. So the MissionDeath panel never appears through real gameplay. It only comes up when a test calls Ui.ShowEndPanel(EndType.MissionDeath) directly, and that is what the HUD test does today. The fix is to choose the end type from whether a quest is active: MissionDeath when QuestManager.Instance.IsQuestActive, HeroDeath otherwise. I keep this decision at the single point where death ends the activity, not inside ShowEndPanel, so the panels themselves stay as they are.

The HUD test should pin this down through actual play, not by forcing the panel. After reloading Game, it starts a quest with QuestManager.Instance.OnQuestStart(), applies 100 damage, and runs the engine 3.1 seconds. Then it expects "Mission over You died during the mission. ReviveButton RestartButton MenuButton". That replaces both the direct MissionDeath call and the direct HeroDeath call. The earlier assertion, where death without a quest still gives "Wasted", covers the other branch. Clicking Revive afterwards should still lead to three "Scene loaded: Game" entries in the log.